When a design on this form picks up the BMP's drainage area, the text box shows it but the form's calculations still use an old or empty area. For example, a new extended detention design with Yes chosen reports the wrong required wet volume. The calculations should use the drainage area that is displayed.

The form fills txtDApost from frmBMP.TDA, formatted to two decimals, in two places. One is nested inside a conditional branch. The other is the path that sets OptN.Checked. Neither place updates the DApost field. Later computations, probably the required wet volume behind ReqWetVol1, read that field. So they work from whatever DApost held before: zero on a fresh form, or a value left from earlier input.

The fix is to assign DApost in both places right after the text box is filled. I parse txtDApost.Text rather than copy frmBMP.TDA directly, so the field holds exactly the rounded figure the user sees. The sibling form that fills ReqBasinVol1, probably the wet pond, has the same gap and needs the same two assignments. A test should open a new extended detention design with TDA at 2, click Yes, and check that ReqWetVol reads 3618.00. A second test should reopen a wet pond and check the pool-area remark against the BMP drainage area.